Several test classes each keep their own private copies of the same small battle helpers. These are the master's fighter id, a check that a battle is waiting for the user's command, and a "switch on auto fight and wait until back in town" step. CombatTests has all three, and Combat2Tests repeats them. The copies can drift apart, and every new battle test has to paste them again. These helpers should live once in the shared test support, with all the combat tests using them. The tests should keep checking exactly what they check today.

CombatTests has three private statics at the top. MasterId is MyTeamInfo.Instance.id * 1000. AskedForCommand() is true when CombatStage.Instance exists and its nowCommandCtrl is non-null. AutoToTown() clicks CombatWindow.OnClickAoto, asserts "ok", and then calls Game.BackInTown(). Combat2Tests has the same three, word for word except that its AutoToTown calls Do and BackInTown unqualified. Keeping two copies of one formula for the master's fighter id is fragile: if that id scheme ever changes, one copy will be missed and a test will look up the wrong WinCtrl.

The shared static Game class is the natural home. The tests already call Game.Until, Game.Open, Game.Do and Game.BackInTown, and AutoToTown is mostly a thin wrapper over BackInTown. So I'm moving the three members into Game as public statics. MasterId stays a property and AskedForCommand stays a method. That matters because one call site passes it as a method group, Game.Until(AskedForCommand, 20000), and that becomes Game.Until(Game.AskedForCommand, 20000). An alternative would be a shared combat base class the test classes inherit from. But these tests are plain classes that lean on static helpers; Combat2Tests even calls Do and Until unqualified, probably through a static import. A base class would bring in a pattern nothing else uses.

In CombatTests the change is mechanical. I delete the three private members and qualify every use. That covers the FindWinCtrl(MasterId) camp checks, the Press(MasterId, 3) that confirms the master can't be picked as a target, the defend check, and the GetRecordAotoDefineSkill lookup. It also covers the loop in the bandit-hunt test, whose condition is i < 8 && !AskedForCommand() and whose inner Until waits for either a command request or an NpcFunWindow. Each AutoToTown() after a fight becomes Game.AutoToTown(). I'm keeping EnterBattle and Press local, because they depend on this class's constants, Drillmaster and the goblin ids. The test that picks a default command clicks OnClickAoto directly and then calls Game.BackInTown() on its own. It shouldn't use the new helper, because it has to work the auto panel between those two steps.

Combat2Tests drops its copies as well. It also drops its own Town() helper and its MasterSkill lookup in favor of the ones on Progression12Tests, which it already uses for Room, Card and Throw. I'll need to confirm those members are public there and behave the same: Town() closing NpcTalkWindow until it's gone, and MasterSkill finding by configID. While I'm in Game, two nearby duplications are worth folding in. One is the reflection call that reads a window's non-public field, as in ToNpc's mNpcInfo and Economy6Tests' mbCaiji; a generic Get<T> covers both. The other is PathIn, which Game and Economy6Tests each define with the same parent walk. That one needs care. If siblings share a name, a plain slash-joined path is ambiguous, so the shared version should add an index whenever more than one sibling has that name. I'll check that this doesn't change the paths existing clicks already use: for uniquely named children the result must be identical.

Another edge case concerns AskedForCommand: it has to tolerate CombatStage.Instance being null while in town. The null check goes across unchanged, so the loops that poll it outside battle stay safe.

No new test is needed, because this is a refactor. What matters is that every existing combat test still passes with the same assertions. That includes the gold and exp deltas (+30 and +20 for the Drillmaster, and +30 + 100 for the bandit hunt), the default-command record, and the replay's master WinCtrl being present. Once all of those pass, the shared helpers are confirmed to behave exactly like the private ones did.